In the Snowball script, several local variable names say something other than what they hold. The snowball's own horizontal velocity is called as if it belonged to the player. The nearest point on the player's collider bounds is called the player's position. The voxel that the snowball hit is just called "value". Anyone reading the kill-distance check or the splash lookup can misread what is being compared or looked up. Rename these locals so the names match their contents, with no change in behaviour.

In the per-step movement code, `playerVelocity` is read from the snowball's own Rigidbody and is its velocity along x. It feeds the velocity-change impulse that holds horizontal speed at `_speed`, and its sign sets the direction of that impulse and of the visual spin passed to `transform.Rotate`. The name suggests the player's speed, which is wrong and confusing next to the player-kill logic just below. `velocityX` says exactly what it is.

In the kill check, `playerPosition` comes from `ClosestPointOnBounds(transform.position)` on the player's collider. That is the point on the player's bounds closest to the snowball, not the player's position. The comment already explains that the check is a distance to the bounds compared against `sphereCollider.radius`. Calling the variable `closestPlayerPoint` makes the code agree with that comment. In the voxel-hit handler, `value` is just `voxelPosition.Value`, the voxel position that was hit. It is used for `TerrainHeightAt`, `GetVoxel`, the one-step decrement of `y` when the voxel is empty, and `GetVoxelTemplate`. I'm naming it `hitVoxel`. It stays a local copy of the struct, so decrementing its `y` still leaves `voxelPosition` untouched, exactly as now.

I considered going further, for example caching the Rigidbody or collider instead of calling `GetComponent` repeatedly, or merging the repeated `Mathf.Sign` calls. I'm keeping this purely to renames so the behaviour cannot drift and review is trivial. Those refactors belong in a separate step.

All three are locals, so no other code or serialized data depends on the names, and no Inspector fields are touched. I only need to replace every use within each method so nothing still refers to the old names; the compiler will catch any I miss. There is no new behaviour to test. A quick check in play mode that snowballs still roll at the same speed and in the same direction, kill the player on close approach, and splash on terrain is enough to confirm nothing moved.